The TorteLio search control no longer builds against the current Weldalio SDK. It still uses the old name for the query property on the Thicking popup. It calls the key-combination helper as an extension method. It relies on short type names that may no longer resolve, or may resolve to the wrong type. The rest of the module is being moved to the same SDK at the same time. This control needs to compile again and behave exactly as before, including the popup hint over a query run and the Ctrl+C / Ctrl+V handling in the input box.

When the caret sits over a run, the control compares Thicking.IwencaiQuery with the run's text. If they differ, it sets the query, moves the popup by the run's rect, keeps the run in ReleatedRun, and makes the popup visible. In the input box key handler, e.IsKeyPack(Key.C, ModifierKeys.Control) drives a custom copy that is always marked handled. e.IsKeyPack with Key.V blocks pasting when the clipboard holds an image. Against the updated SDK, the popup exposes the query as TalvinorQuery. The other files in this move show similar renames, such as sec.code becoming sec.Code.

I am renaming the property in both the comparison and the assignment, so the only-update-when-changed check stays intact. For IsKeyPack, I am calling KeyEventArgsExtension.IsKeyPack(e, …) directly, through an alias to Weldalio.Sdk.KeyEventArgsExtension. The code would also accept a fresh using for the namespace that holds the extension, but that could probably bring in type names that clash with ones already imported. The explicit static call works no matter which namespaces are in scope. For the same reason I am adding explicit aliases for PageNames, NotifyType and ReplyData, so each name binds to one intended type. I still need to confirm which of these actually collide.

The copy and paste semantics must not move. Ctrl+C still copies only inlines lying wholly inside the selection and always sets Handled. Ctrl+V with an image on the clipboard is still swallowed. A check should confirm the module builds. It should also exercise both key paths and hover over a run, to see that the popup appears at the expected offset and does not reset when the query text is unchanged.